The row numbers in the one-day game data grid are only correct when the page size is 10. The numbering formula subtracts a hard-coded 10 instead of using the page size stored in session, and that stored size is also written as a literal 10 rather than taken from the grid. If anyone changes the page size, rows on later pages get the wrong sequence numbers. Numbering should follow whatever page size the grid uses: each page continues where the previous one ended. While in this code, the string-building and update handlers are worth tidying and the misleading comment fixed.

Right now `GetgoCount` increments `gogame` and returns `gogame + PageSizego * CurrentPageIndexgo - 10`. Both values come from session. On the initial load `Session["PageSizego"]` is set to the literal 10 next to `PageSize = 10`, and `CurrentPageIndexgo` starts at 1, so the page index is 1-based. With a page size of 10 the expression works out to `gogame + 10 * (index - 1)`, which is correct. The trailing `- 10` is really the page size in disguise. Change the page size to 20 and page 2 starts at 31 instead of 21.

The fix is to write the offset as `PageSizego * (CurrentPageIndexgo - 1)` and to store `GameOneDayDataGrid.PageSize` in session instead of repeating the number. Then the grid property is the only place the size lives. I could read `GameOneDayDataGrid.PageSize` directly inside `GetgoCount` and skip the session value. But the rest of the paging code works off the session values, and changing that is a larger change than this bug needs. For the current page size of 10 the output stays exactly the same. The doc comment over `GetgoCount` has a stray word, and I'll reduce it to "get the row number on each page".

The accuracy of the result still depends on `gogame` being reset to zero before each bind. I assume that happens elsewhere, but it needs a look, because the new formula doesn't touch it. The casts `(int)Session[...]` will throw if the session expires and the values are gone. That risk is unchanged, and I'm not trying to address it here.

The rest is cleanup. `ShowIndex` can return the concatenated string directly. In `GameOneDayDataGrid_UpdateCommand`, `e.Item` is a `DataGridItem`, which already exposes `Cells`. The `(TableRow)` casts and the five temporary `TextBox` variables add noise, so each value can be read with one cast of `Cells[n].Controls[0]`. The cell indices must stay 1, 4, 5, 7 and 8. The SQL text and the parameter list stay as they are. `gosql` can be declared and assigned in one statement.

A test should check the numbering. With a page size of 10, page 1 should give 1–10 and page 2 should give 11–20. With the page size set to something else, say 20, page 2 should start at 21. A second check should confirm that editing a row and saving it still writes the name, city, address, mobile and phone fields from the right cells. That shows the shorter cast expressions read the same controls as before.